The debug status text shows the banner state, the cloud score and the monster and object counts, but nothing about the mini map. When a marker goes missing or a stale one lingers, nothing on screen shows it. The text should also report how many mini map markers are live.

The status builder ends with one line that formats the EntityMgr monster and object counts. The mini map spawns its markers as instances of a prefab, which appear as "miniMob(Clone)" objects. Nothing in the status text counts them, so I cannot compare the live marker count with the monster count there. Rather than reach into UIMiniMapDlg for a list it may not keep, I count scene objects through UnityHost.AllObjects(), filtered by that name and by activeInHierarchy. Markers that are disabled or waiting to be recycled then do not inflate the number, which is the mismatch I care about.

I extend the existing format string with a third argument instead of adding a new line, so the related counts sit side by side. The Count with a predicate needs System.Linq in this file, and that using directive still needs checking. Matching on the name is fragile if the prefab is ever renamed. A test should check that the marker count follows the monsters as they spawn and die.